When an upload in SendFilesToCloud fails with a generic exception, the service retries the whole upload with no limit. If the same failure keeps happening, the calls keep nesting until the stack runs out, and the failure flags and e-mail never go out. A persistent failure should be retried once and then reported normally as a failed upload.

Right now the generic catch in SendFilesToCloud sets isException to true. The finally block then calls SendFilesToCloud(false) again, reusing the chunks already on disk. Nothing bounds that recursion, so a stable failure nests calls indefinitely. Because the retry branch skips the failure flags and e-mail, the operator never hears about it. I want exactly one retry. I'll add an instance field, _isRepeatingUpload, and set isException to !_isRepeatingUpload. If the retry also fails, the code falls to the existing else path and reports the failure. I'd rather use a field than add a parameter, because the recursive call already passes generateChuncks false and I don't want to change the signature. I'll set the flag just before the retry and clear it in a finally, so a later upload run on the same instance starts fresh even if the retry throws.

The view model's own SendFilesToCloud has the same recursion through repeatUpload, so it needs the same guard. A test should make the upload throw on every attempt. It should check that the method is entered exactly twice, that the failure path runs after the second attempt, and that the flag is false afterwards.